The test classes for the hangar, the roguelite map and cross-scene saves each keep their own copy of the menu click sequences that reach the skirmish hangar and of the helper that cuts the last screen dump from an output. These copies can drift apart. One shared definition is wanted, so every test reaches the hangar and reads screens the same way.

HangarTests and AcrossScenesTests both declare identical EnterSkirmish and ContinueSkirmish arrays. EnterSkirmish is "click NewGame", "click Схватка", "click История", "wait 2". ContinueSkirmish is "click Continue", "click Схватка", "wait 2". HangarTests and the roguelite tests each carry the same private LastScreen, which takes the substring from the last "--- screen". If a menu button is renamed, every class has to be edited by hand. PlayerRun is already the thing every one of these tests holds, so the shared pieces belong there as public static members. A separate helper class would be one more type to find.

LastScreen keeps its behaviour. It still uses an ordinal LastIndexOf and still throws when the output has no screen header, which is acceptable because every caller asks for a "screen". In the roguelite tests, the "output from the last screen on" summary sits right above LastScreen. Once that method goes, the summary needs removing too, or it lands on Commands instead. All the call sites switch to the PlayerRun-qualified names. Existing tests passing unchanged is the check. No new test is needed.